Several lookups in this reconciliation screen build their SQL by pasting lists of keys straight into the query text: turnover IDs, order IDs, invoice IDs and payment IDs each go into an "in (...)" clause. Every other value these queries use, such as the client, account and date range, is already passed as a query parameter. The key lists should be passed the same way, so that no query text is put together from data values. The sibling report in the plugin, and the shared database helpers, need the same treatment. The results must stay exactly as they are.

Today `Lesen(string sql, int kontoID = 0)` opens a connection, wraps the SQL in a `SqlDataAdapter`, and adds `@kMandant`, `@nKontoID`, `@von` and the other fixed parameters before filling a table. The four follow-up reads work differently. The one on `dbo.vopZAbgleich` keyed by `kUmsatz`, the order query keyed by `kAuftrag`, `dbo.tgutschrift` keyed by `kRechnung`, and `dbo.tZahlung` keyed by `kZahlung` all build their lists with `Convert.ToInt32(...).ToString()`. They join them with commas and concatenate the result into the statement. So the statement text changes with the data and is the one place where these reads leave the parameter pattern.

The fix I want is one shared routine in the plugin's tool class. It takes a command and a list of keys. For each key it adds an int parameter, named `@k0`, `@k1` and so on, and it replaces a fixed `@schluessel` marker in the command text with those names joined by ", ". `Lesen` gets an optional `List<string> schluessel`. Before the fixed parameters are added it always calls the routine, using an empty list when the caller passes none. When the marker is missing, the replace does nothing, so the existing callers stay as they are. I could give each query its own loop, or pass a table-valued parameter. But the key lists are already plain string lists, and the adapter already handles parameters, so the shared routine keeps every caller to a one-line change. It also lets the other screen's `Lesen` reuse it. Here `kontoID` sits before the new argument, so the callers use the named form `schluessel:`. In the other file it can be passed by position.

Edge cases. An empty list would turn the clause into "in ()", which will not parse. The `kRechnung` and `kZahlung` reads are already guarded by `Count > 0`. The `kUmsatz` read comes after an early `return`, which probably covers the empty case. I still need to check that the `kAuftrag` read has a guard too. The routine converts each key with `Convert.ToInt32`, so a non-numeric entry throws instead of reaching the server. That is fine, because every list is built from integers. The server probably limits how many parameters one command can carry, so very long key lists still need a look. The loop variable named `schluessel` inside the credit-note loop does not clash with the named argument.

Beyond this file, the other report's `Lesen` gets the same optional list and the same call, for its `Verkauf.tAuftrag` and `dbo.tZahlung` reads. In the core library, `getSQLResults` and `getSingleSQLResult` take `params SqlParameter[]`. The upload-task, form-template, invoice, order-position and client lookups then pass their single IDs as named parameters instead of concatenating them. The form-template query passes 0 when no template is given, and in that case the SQL does not refer to the parameter.

A test should pin down the routine itself. Given the keys "3" and "7", the text "in (@schluessel)" becomes "in (@k0, @k1)", with int parameters 3 and 7. An empty list adds no parameters and turns "in (@schluessel)" into "in ()". A test should also confirm that the four reads return the same rows as before for a known set of keys.